UI screens draw their widgets in an unpredictable order, so something added later, like dots on a panel, can end up hidden underneath it. The loading screen can also draw into only the last player's split-screen viewport. Widgets should draw in the order they are added, and the loading screen should cover the whole display.

RenderScreen begins its sprite batch with SpriteSortMode.BackToFront. A screen's sprites are probably all submitted at layer depth 0, so sorting by depth gives no defined order between them, and overlapping widgets come out in whatever order the sort leaves them. Switching to Deferred keeps submission order, which is what a screen's author expects. Keeping BackToFront and handing out a layer depth per widget would also work, but it would touch every widget for no gain, since nothing sets depths today. The font text written inside the same batch then draws after the screen's widgets, and that order should be fine.

In the loading path, Render has just drawn the player views and leaves the device's viewport set to the last view's rectangle. I reset it to Engine.Instance.DefaultViewport before RenderScreen(m_LoadingScreen). A test should add a panel and then many small quads over it, and check that each quad's pixel shows its own colour.